The color class names its component members misleadingly. The array property of color values is called QuoteOptions, and the method that copies components into a buffer is called BuildOutline. Neither name says what it returns, so annotation code that reads colors is hard to follow. They should be renamed to names that describe color components.

Every annotation type here reads colors in the same two ways. Property setters for InkColor, BorderColor, InteriorColor and LineColor take the color's double array and store it in /C or /IC as a PdfCosArray. Appearance-stream builders copy the components into doubleBuffer and use the returned count as the length passed to the token writer or the content-stream utility. The current names, QuoteOptions for the array and BuildOutline for the copy, say nothing about color components, so a reader has to guess what these calls hand back. I'm renaming them to Components and GetComponents, which state the intent plainly.

The rename must be applied consistently across every annotation file, the free-text color-to-DA switch on component length, and the color class itself. Any other callers elsewhere in the project still need checking. Behaviour must not change. A test should confirm that /C, /IC and the appearance-stream color operators come out identical for Gray, RGB and CMYK colors.